When a Narcissist uses up a sunscreen bottle, the chemical-poisoning penalty applies the wrong status: Redfall instead of petrification. The log already reports it as 石化 (petrify), and the config names it ChemicalPetrify. The bottle should add its configured amount to the Petrify status.

Right now, when a Narcissist empties a sunscreen bottle, the handler reads ModConfig.Narcissist.RefinedStamina and adds it as extra stamina whenever it is nonzero. It then reads ChemicalPetrify and, only if that value is positive, calls HostApi.ApplyStatus with CharacterAfflictions.STATUSTYPE.Redfall. Everything else names the effect petrify: the config key and the log line (石化+). So the cause is just a wrong enum member. The fix is to pass STATUSTYPE.Petrify and make the comment say petrify, not Redfall.

I keep the positive-only guard, so zero or negative petrify still does nothing, and the stamina branch stays the same. Other classes may also refer to Petrify, and that still needs a look. A test should use up one bottle and check that extra stamina rises by the configured amount and the Petrify status rises by the petrify value. It should also check that using only part of a bottle gives nothing.